The saved-search import code is hard to follow. Its variable names do not say what they hold: `skipper`, `skipping`, `wPrequest`, `wPresponse`, `tmpRequest`. Integers are formatted in a roundabout way, and `Console` is written with its full namespace prefix. The neighbouring unzip and download code has the same kind of names, plus a redundant dispose of a response just before it is closed. I want these names and expressions to say what they mean, so the paging logic can be read and maintained easily. The requests sent, the files written, the log output and the control flow must stay exactly as they are.

`SaveSearch` works in two stages. First it asks the server for the saved query whose name is configured and takes its ID from the response. If no entry matches, it closes the response, logs an error and returns false. Then it loops over pages of the saved-search results. Each page is written to a numbered `_wcRestN.json` file in the polling directory and converted with `JsonXmler`. The loop goes on while the page has an `@odata.nextLink`, and the skiptoken grows by 25 each time. The logic is fine. The names get in the way of reading it.

`skipper` is really the skiptoken value, and `skipping` is really "there are more pages". `wPrequest` is the request that looks up the saved query, and `wPresponse` is reused for that response and for every page response. `tmpRequest` is the page URL. I will rename them to `skipToken`, `morePages`, `searchRequest`, `response` and `pageRequest`. A single name, `response`, fits because the same variable really is reassigned in both stages. Keeping one variable leaves the existing `Close` calls pointing at the same thing as before.

I considered bigger cleanups that the code seems to invite. One is to follow `@odata.nextLink` directly instead of counting by 25. Another is to pull the repeated `CfgParser.GetInstance()` lookups into locals, or to wrap responses in `using`. Each of these changes behaviour or widens the scope, so I am keeping this to names and expressions. The comments about the 25-per-page assumption and the unused nextLink stay as they are.

`string.Format("{0}", skipper)` and `string.Format("{0}", i)` become plain concatenation. For an int, both forms produce the same text in the current culture, so the URL and the file names do not change. Changing `System.Console.WriteLine` to `Console.WriteLine` needs `using System;` at the top of the file. The file probably has it already, but I need to check, or it will not compile. I also have to make sure every use of the old names is renamed. That includes the loop condition, the branch that closes the response when no saved search is found, and the close after the ID is found. Leaving one behind would be a compile error, or worse, point at the wrong variable.

The same cleanup goes into the related files. In the unzip code, `source_dir` holds the list of zip files, not a directory, so it becomes `zipFiles`. In the download code, `unzipp` becomes `unzipper`. That file also calls `response.Dispose()` right before `response.Close()`. For an `HttpWebResponse`, calling both only does the same cleanup twice, so I will drop the `Dispose` and keep `Close`. That matches the `else` branch, which already only calls `Close`.

Since nothing is meant to change in behaviour, a test should check that nothing did. With a stub server, the saved-query lookup URL and each page URL should stay the same, including the `$skiptoken` values going up in steps of 25. The page files should still be named `_wcRest0.json`, `_wcRest1.json` and so on. The loop should stop on the first page that has no `@odata.nextLink`. A missing saved-search name should still log the error and return false.